The date-difference helper in TorteTra wraps values that are already doubles in redundant Convert.ToDouble calls. This is part of a wider cleanup of needless conversions and duplicated code. The aim is clearer code that returns the same results for every comparison mode.

The switch on howtocompare.ToLower() assigns diff from the TimeSpan TS. For minutes, seconds, milliseconds, the default days case, and the "yyyy" and "q" cases, it passes a value that is already a double through Convert.ToDouble. TotalMinutes, TotalSeconds, TotalMilliseconds and TotalDays are all double, and dividing TotalDays by 365, or by 365 and then times 4, stays double. So those calls add noise and nothing else, and I can assign the expressions directly. The ticks case is different. Ticks is a long, so I keep Convert.ToDouble there rather than relying on an implicit widening that a reader might miss.

The results should be bit-for-bit the same, because Convert.ToDouble(double) returns its argument. A test should pin each case against a fixed pair of dates, for example "yyyy" equals TotalDays/365 and "q" equals TotalDays/365*4, plus an unknown code falling to days. This would confirm behavior is unchanged.